The file-system part of the install scripting lacks several operations that deployment scripts need. A script cannot copy one named file; it has to use a pattern-based directory copy. It cannot zip a folder or unpack an archive. Removing files or a directory stops at files that resist a plain delete, and removing a directory leaves behind parent folders it emptied. Scripts need these operations with the same rollback and progress-percent reporting as the existing copy and remove steps, so deployments can package, unpack and clean up in one rollback-capable installation.

Today the facade offers CopyFiles, the two RemoveFiles overloads, RemoveDirectory with only a failIfNotEmpty switch, and directory creation. Each builds an installer over the shared _installationManager and hands it to Install, so backup and rollback come from the installer framework. Progress is handled by two nearly identical private SetTaskProgressPercent overloads, one typed to CopyFilesInstaller and one to RemoveFilesInstaller. Each divides the requested percent by the installer's AffectedFileCount and attaches a TaskProgressPercentHelper with that increment when the percent is above zero.

The missing pieces are a single-file copy, zip and unzip, a force option for file and directory removal, and a way for directory removal to also clear parents that become empty. The zip and unzip steps should report progress like copy and remove do. Adding a third and fourth copy of the progress method, typed to the new installers, would repeat the same arithmetic. Both existing installers already implement ISupportTaskProgressPercentHelper, so I want one method that takes that interface. For that to compile, the interface has to expose a count and a settable TaskProgressHelper. I plan to read the count as a generic ItemCount rather than AffectedFileCount, since a zip or unzip works on entries, not only affected files. I still need to check the interface and each implementer for that member, and add it where it is missing. The zero-count case keeps its current behaviour: the division gives Infinity, but no step ever fires because nothing is processed. I'll keep a comment saying so, worded for items.

For the new operations I add thin facade methods in the existing style. CopyFile builds a single-file copy installer with an overwrite switch and installs it. It takes no progress percent, because one file gives no useful steps. Zip and Unzip build installers that must implement ISupportTaskProgressPercentHelper so they can go through the shared progress method. The Zip facade takes the input path first, while the installer constructor takes the zip file path first. I have to pass the arguments in the right order, because these are all strings and a swap would still compile. Unzip gets a switch that removes the output when the installation completes, which is probably meant for temporary extraction. What that cleanup does on rollback is something to confirm in the installer.

RemoveFiles gains a forceDelete argument in its fuller overload, and I pass it on to RemoveFilesInstaller. The short overload keeps its signature and passes false explicitly. Since it already omitted recursive, the installer constructor has to accept include followed by forceDelete without recursive. RemoveDirectory changes signature to add forceDelete and removeEmptyParents, which breaks existing callers. Every call site, including any script bindings that expose it, needs updating. Exactly what "force" does, probably clearing read-only attributes before deleting, belongs in the installers. It also has to play well with their backups, so that a forced delete can still be restored on rollback. RemoveFilesInstaller and CopyFilesInstaller are moving to a CompositeInstaller base, and how that affects nested subdirectory installers needs a look too.

Tests should cover the following. For a given percent and item count, the attached helper's increment is percent divided by ItemCount, for copy, remove, zip and unzip. No helper is attached when the percent is zero. A zero count does not throw. The short RemoveFiles overload ends up with force off. Zip puts the archive at the zip path, not over the input path. RemoveDirectory with removeEmptyParents stops at the first parent that is not empty. Forced removal of read-only files succeeds and rolls back.